After a cash sale is finished, its stop should open in the driver's order guide, the delivery page. The cash sale's totals must then use the tax rate of the tax code picked for the buyer. Right now the delivery page resets the route's tax from the stop's customer record, and a walk-in buyer has no such record. The sale is then taxed at zero, or at the wrong rate.

When the delivery page is set up for a stop, it writes the stop's customer, route and order ids into the route model (m_rmData). It then sets m_dbTaxRate to 0. If the customer is found in CustomerDB and has a TaxCodeId known to CustomerTaxCodesDB, it calls SetupTaxSchedules with that code. A cash sale's buyer is probably not in CustomerDB, so the rate drops to zero. The tax schedules the cash sale set up from its picked tax code are lost. The cash sale flow now saves an order guide and pushes this page with the new stop, so that rate has to survive.

I will keep the route's tax only when m_bCashSale is set and the stop's CustomerId matches m_sSelectCustomerGUID. That comparison has to run before the GUID is overwritten. Otherwise I clear m_bCashSale, so that opening an ordinary stop later recomputes the tax as before. I rely on the flag rather than on the missing customer record, because a missing record would also suppress the reset for real customers with bad data. A test should check a two-product cash sale at the first tax code's rate: a subtotal of 58.80, tax of 4.70 and a total of 63.50. It should also check that the invoice and order go up on Update.